Our REST calls for articles and comments pass through the shared retry helper with a count of 4, but a failed request is never actually sent again. When the first attempt fails because of a network hiccup or a transient server error, the retry has nothing new to send, and the call fails anyway. Every call in this file, and the similar calls elsewhere in the client, should make a genuinely new attempt each time the helper retries. That way, short outages recover quietly instead of surfacing as errors to users.

In this file, the article list, the comment list, add comment and add reply all build their form content and then call `HttpClientProvider.RetryAsync(HttpClientProvider.GetSharedClient().PostAsync(...), 4)`. The `PostAsync` call runs before the helper is entered, so the helper receives one task that has already started. A started task cannot be restarted. Whatever the helper does on failure, it can only observe the same faulted or finished task again, and the 4 has no real effect. The other call sites in the client have the same shape, so this is a problem with the helper's contract and not with one endpoint.

The fix is to hand the helper a way to start a send, so that it runs a fresh request on each attempt. I'll change `RetryAsync` to take a delegate that returns the response task, and wrap each call site in a lambda such as `() => HttpClientProvider.GetSharedClient().PostAsync(url, formContent)`. I could instead rebuild the request at each site inside a loop of its own, but that would scatter retry logic across every REST class. Keeping the loop in one place and only deferring the send is the smaller change. URLs, form fields and the retry count stay exactly as they are.

Because the helper's signature changes, every caller has to move to the lambda form in the same change, or the build breaks. Most callers pass `PostAsync` with a `FormUrlEncodedContent` captured by the lambda, so the same content object is reused on each attempt. I need to check that the runtime leaves content readable after a failed send, and I probably want to confirm this rather than assume it. The multipart upload uses `SendAsync` with an `HttpRequestMessage`. One message can be sent only once, so that site needs a local factory that builds a new message for each attempt while reusing the form data. One call chains `ConfigureAwait(false)` onto the helper's result, and that has to stay on the awaited task.

A test should use a fake handler that fails on the first call and succeeds on the next. It should check that the handler is invoked more than once and that the final response comes back to the caller. It should also check that the form body arrives intact on the later attempt, and that an immediate success causes exactly one send.